Two bugs need fixing. When the player crashes, the road, obstacles and player keep moving for one more frame after the game has ended, so the world should freeze on the crash frame. Also, leaving the vehicle-selection lineup keeps whatever vehicle was browsed. It should return to the player's stored vehicle.

In Update, the PLAYING_GAME case calls PlayerInput, then Logic, then MovePlayer, MoveRoad and MoveObjects without checking anything in between. Logic is where collisions are tested, so when it ends the game and gameStatus changes, the move calls still run and everything advances one more step. I'll re-check gameStatus right after Logic and break out if it is no longer PLAYING_GAME. I prefer this to guarding each Move function separately: it keeps the frame order in one place and covers any other way Logic might end the game. The comment there needs updating to match. A test should snapshot obstacle z positions each frame until the status changes and confirm they match afterwards.

deleteSelectVehicles undoes createSelectVehicles but leaves selectedVehicle pointing at whichever model was last swiped to. That is probably why browsing and then failing a purchase leaves a locked vehicle selected. I'll reload it from CryptoPlayerPrefs "selectedVehicle", defaulting to 0, before the scenery is rebuilt. Tests should assert that the selection returns to 0 after dropping to EARN. Any test that re-enters the lineup may need an extra swipe to reach the intended vehicle again.